The value editor dialog crashes or misbehaves at its edges. It throws when it opens on an empty array, and when the last element of an array is removed. "Add element" and "Remove element" fail when the value is simple, when the array has no rows, or when the row last clicked has already been removed. Switching an array to a type its elements cannot convert to, such as "12.5" to boolean, corrupts the array. The dialog should handle all of these. An empty array should keep its element type, and a failed conversion should leave the value and shown type unchanged.

Several paths in this dialog assume the array has at least one element. When it opens on an array, it copies the elements into an ArrayList and takes list[0].GetType() as the array's kind, and the comment there already says an empty array throws. The type name for cobType is then taken from list[0] through OPCDX.Type.GetQName. ValueAsSimple picks the first element of an array without checking the length. The list-building code sets type from list[0]. miRemoveElement_Click rebuilds Value with valueList.ToArray(valueList[0].GetType()), so removing the last element throws.

An empty array still carries its element type, so I'll fall back to Value.GetType().GetElementType() wherever list[0] is read. In the list-building code I'll use type.GetElementType(), since type there probably holds the array type at that point; I need to confirm that. For the QName I'll pass valueType instead of list[0], which needs a GetQName overload that accepts a Type, so I have to check OPCDX.Type. ValueAsSimple only takes the array branch when the length is greater than zero, so an empty array goes down the non-array path. I still need to check what that path does with an empty array. I could special-case empty arrays by keeping them in an object[], but taking the element type keeps an int[0] an int[] when it is handed back.

The menu handlers have their own faults. miAddElement_Click shares the sub-item of row Items.Count-2, which only works if a row existed before the add. I'll return early when rbSimple is checked or the list has no rows, since a simple value has no elements and an empty array has nothing to repeat. miRemoveElement_Click removes at itemIndex, the row last clicked. That index can be stale after an earlier removal, or meaningless when the value is simple. I'll return early when rbSimple is checked or itemIndex is not below Items.Count.

The type-change loop adds OPCDX.Convert.ChangeType(list[i], ...) to newList without checking the result. A failed conversion, which probably comes back as null, would leave a null in the new array. I'll stop at the first element that fails to convert and keep Value as it is. I'll also set cobType.SelectedIndex back to the index in allTypes of OPCDX.Type.GetName(list[i]). Setting SelectedIndex probably re-enters this handler, which lists the rows again under the element's real type. I'd rather put the old type back than leave a half-converted array or clear the value.

A test should open the editor on a simple double, press Add and Remove element, and check that Value is still 12.5. It should switch to an array, change the type to string, then try boolean, and assert that Value stays { "12.5" } and cobType still shows string. Add element should still duplicate the last row. The test also needs a row tagged with an empty int array, to show the dialog opens on it. Removing every element of an array should leave an empty array of the original element type instead of throwing.